Every caller of the socket wait helper currently works out for itself whether an SSL session is active and what to record when the wait times out. POP3 and IMAP write 10060 themselves, while SMTP reading and the shared send loop use a -2 sentinel. SMTP's read wait also hands over the SSL info pointer without first checking that a session context exists. I want one consistent rule: the pending-SSL-data check applies only when a session is really present, and every wait that runs out records 10060 in the caller's last-socket-error field.

Right now `WaitSocket` takes an `_SSL_INFO*` and returns the bare result of `select`. Each protocol builds that pointer differently. `ImapWait` and `WaitForSocket` pass null unless the context slot (57144 and 33216) is non-zero, and on failure they write 10060 into their own error field. `SmtpWait` casts the word at offset 164 straight to `_SSL_INFO*` without looking at the context slot at 160, so `SSL_pending` could be called on whatever sits there when no SSL is in use. The SMTP reader and the send loop fold a failed wait into a -2 count and then map -2 to 10060. That is four copies of one rule, and one of them skips the guard.

I'll have `WaitSocket` take a pointer to the pair of SSL slots (context, then info) and a pointer to the caller's error field. It checks `sslSlots[0]` itself before touching `sslSlots[1]`, and it writes 10060 when `select` does not report the socket ready. Then each caller shrinks to a one-line forward of its own offsets: SMTP 160 and 132, IMAP 57144 and 132, POP3 33216 and 8. The -2 sentinel goes away. The send loop returns 2009 straight after a failed wait, and the SMTP reader returns null. The `count <= 0` branches keep only their real causes: `WSAGetLastError`, or 10054 when SMTP's recv returns 0. Passing the slot pair fits better than passing the two values, because every caller already stores them side by side.

Some edge cases need care. A timeout of 0 or less still returns true at once and leaves the error field alone. A `select` error, not just a timeout, also ends in 10060, as before. The write path passes the slots but never consults SSL, since `read` is false. Tests should cover these points: a timed-out read and a timed-out send each leave 10060 and give null or 2009; SSL data already buffered skips `select`; and an SMTP core with a zero context but a non-zero info word never calls `SSL_pending`.